The private delegate field behind the `v_juz_jest_FRST` update event has a meaningless three-letter name, `hrq`. The same problem exists in sibling classes with `tre`, `xrw`, `gdk` and others. A reader can't tell which event a field serves without tracing its uses. Each backing field should get a descriptive name that ties it to its property and event, with no change in behaviour.

Right now the class keeps the subscribers for the `v_juz_jest_FRST` update event in a private `EventHandler` named `hrq`. The field is used in three places. The property setter invokes it when the value actually changes, right after setting `isDirty_v_juz_jest_FRST`. The synchronized `add` accessor combines into it, and the synchronized `remove` accessor removes from it. The name tells me nothing, so I'm renaming it `handlerUpdate_v_juz_jest_FRST`. That follows the existing pattern of `field_…` and `isDirty_…` and keeps one field per event. Sibling classes get the same treatment, for example `handlerUpdate_v_jest` and `handlerUpdate_P_SZEROKI`.

The field is private, so it's enough to update every reference within this class. The null check, the invocation with `(this, null)`, the `Delegate.Combine`/`Remove` casts and the `MethodImpl(Synchronized)` attributes all stay exactly as they are. I'm not switching to a field-like event or to `?.Invoke`. That would change the locking semantics and go beyond a rename.

Anything that reaches the field by name through reflection would still need checking. I don't expect there is any. The build compiling is the main test. A small check that subscribing, setting a new value (the handler fires once) and unsubscribing still behave the same would pin the behaviour down.